The event provider wrapper for the agency persistence events carries redundant noise. Each add accessor for DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed copies the Advise cookie through a throwaway local. Each remove accessor casts a sink's delegate field to the type it already has, and Init casts the connection point it gets back to its own type. This makes four nearly identical blocks harder to read and review. I want these accessors and Init tidied so they state only what they do, with no change in how handlers are advised, stored or removed.

Init asks the connection point container for the connection point with FindConnectionPoint, which hands back tempConnectionPoint through an out parameter. It then stores that value in m_ConnectionPoint with an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter is probably already declared as that interface, so the cast converts nothing. I'll check the local's declaration. If it is typed that way, the plain assignment compiles the same, and it stops suggesting a narrowing that never happens.

Each of the four add accessors builds a new __itAgencyPersist_SinkHelper and declares an int local named cookie set to 0. It calls m_ConnectionPoint.Advise with that local as the out argument, copies the local into newSink.m_dwCookie, then assigns the handler and adds the sink to m_aEventSinkHelpers. The local does no work. Passing newSink.m_dwCookie straight as the out argument is only legal if m_dwCookie is a writable field and not a property, and if its type is exactly int. I need to confirm both in the sink helper before I rely on it. If either fails, the local has to stay.

The remove accessors walk m_aEventSinkHelpers and cast each element to __itAgencyPersist_SinkHelper. That cast is needed because ArrayList holds object. Each then reads the matching delegate field and casts it to the handler type, for example __itAgencyPersist_DeleteCompletedEventHandler. If the fields are declared with those delegate types, and the add accessors assign the typed handler to them directly, which suggests they are, the second cast is redundant. I'll drop it in all four. I'm keeping the element cast and the ArrayList itself. Moving to a generic list would remove that cast too, but it widens the change into the Init comment about the fresh list and into every loop. This change should stay a readability pass.

Ordering is the main edge case, and it does not change. Advise still runs before the delegate is assigned, so an event that arrives in between still finds a null delegate, as the existing comment says. The cookie now lands in the field when Advise returns instead of one statement later. Nothing reads the sink's cookie before the sink is added to the list, so that gap makes no difference. If Advise throws, the fresh sink is dropped without being added, just as it is today. A handler registered twice is still matched once per remove because of the break, and the eh null check plus Equals comparison is unchanged.

The four accessors must stay in step, so I'll apply the same two simplifications to DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed. A partial cleanup would leave the blocks looking as if they differ on purpose. The surrounding comments about Init, the delegate race and why the sink list exists still describe the code accurately, so they stay. No callers are affected, because the public event accessors keep their signatures.

A test should pin down that nothing observable moved. Adding a handler for each event should advise once and store a non-default cookie when the source returns one. Removing that handler should unadvise with the same cookie and drop the sink from the list. Adding the same handler twice and removing it once should leave exactly one sink behind. A fake IConnectionPoint that records Advise and Unadvise calls and their cookies is probably the easiest way to check all of this without a live COM server.